The animation classes are full of noise that makes them hard to read and maintain. Calls that pass `this` cast it to its own base type. The flash delay in `GAStartFlash` is routed through a string-parsing helper even though it is plain arithmetic. The other scripts have the same problem and are being tidied in the same pass. I want these files to read like ordinary hand-written C#, with every animation timing and completion report working exactly as it does today.

Right now `GASlideFrom` calls `((GemAnimation) this).Initialize(action)`. `GASlideFrom`, `GAStartFlash` and `GAStartLevel` all report completion with `(GameAnimation) this`, to `Managers.Animator.Complete` or to `OnComplete`. Each of these classes already derives from the base type it casts to, so the upcast does nothing unless some overload or hidden member depends on it. I still need to check two things. First, that `GASlideFrom` declares no `Initialize` of its own that the cast was steering around. Second, that `Complete` and `OnComplete` have no overload taking the concrete subtype, which would win without the cast. If both checks pass, dropping the casts leaves the calls resolving to the same members.

The flash spread is the only spot where the expression's meaning could change. `GAStartFlash` sends `StartAnimation` with `UnityBuiltins.parseFloat(time) * crawlTime`. `time` is probably a numeric step count taken from the area timing. If so, `time * crawlTime` is already a float, and the message still carries a boxed float. If `time` turns out to be a string or some other object, parseFloat is doing real work and must stay. I need to confirm its declared type first. `StartAnimation` on `GAFlashHex` probably expects a float, so the value sent must not become an int.

I'm keeping everything else as it is: `EmptyEnumerator`, `StartCoroutine_Auto`, and the odd indentation before the `Destroy` calls. This pass is about casts and the parseFloat call only, and wider edits would blur it. A test should check three things: that each flash's start delay still equals its step times `crawlTime`, that the animator still receives completion from each of the three animations, and that the level still starts.